Several small bugs in the alarm panel need fixing. Asking for the panel's fit height at a given width ignores that width. A corrupt saved alarm resets ID numbering, so new alarms can reuse IDs of alarms already loaded. An alarm whose timer fails to restart vanishes from the alarm list while its row still shows. The uptime lookup also leaves its performance counter open.

`GetFitHeight(int width)` passes `this.Width` to `m_alarmoutput.GetFitHeight`. Any caller measuring a width other than the current one gets the wrong list height, so the list part must use the `width` argument. In the load loop, the bare `catch` sets `panelid = 0`. Alarms read before the bad entry have already been added with their IDs, so restarting the counter lets later alarms collide with them. I will leave `panelid` where the loop left it, past those IDs, rather than rescanning the loaded alarms to rebuild it.

In the restart path, when `a.startTimer()` fails, the code shows "Could not start timer." and never calls `alarms.AddAlarm(a)`, yet the alarm's row stays. I will add it back in that branch too. `activecount` stays incremented only on success. The alarm is probably not running then, but how its on/off state shows still needs a look. The uptime code creates a `PerformanceCounter` and never disposes it. I will dispose it after the second `NextValue()`, matching the uptime calculation in the alarm class. Tests should check three things: fit height at a width different from `Width`; unique IDs after loading a file with a bad entry and then adding an alarm; and a failed timer start keeping the alarm in `alarms` without raising `activecount`.